The test suites name each test and class after internal job codes: A1, A4, A5 and A6 for the app tests, S1–S3, A2 and A3 for registration, and B1–B8 for the binding. The test data uses the same codes, in serials such as "SN-A1" and "SN-A5". Those codes mean nothing to anyone who was not there when the work was split into jobs, so test output and failure reports cannot be read without a lookup table. Tests, class summaries and sample serials should describe what they check in plain words, so the suite reads on its own.

Right now every test method in AppTests carries a job prefix: A1_LaunchShowsSerialSetsNightModeAndAsksForAccess, A4_TapSerialRereadsItFromFile, A5_OkExitsTheExample and A6_PermissionResultsReachEssentials. The class summary lists "Jobs A1, A4, A5, A6", and the serials passed to Launch and to the Example process repeat the codes ("SN-A1", "SN-A5", "SN-A6"). The descriptive part of each name already says what the test does. The prefix only points back to a job list that readers of the test runner output don't have.

The fix is to drop the prefix and keep the descriptive name, not to rename the tests outright. The existing suffixes are already precise, and keeping them means anyone who remembers a test by its behaviour still finds it. For the serials I'll use labels tied to the scenario: "SN-LAUNCH" for the launch test, "SN-EXAMPLE" for the Example process run, and "SN-PERMISSIONS" for the Essentials permission test. A serial that says which scenario it came from still helps debugging in the way the job code was meant to. "SN-CSDK" in the tap test already reads fine, so it stays.

Each serial has to change together with every assertion that echoes it. The launch test passes the serial to Launch twice and compares textSerialNumber against it. The Example test passes it on the dotnet command line and then looks for textSerialNumber TextView "SN-EXAMPLE" in stdout. If only one side of either pair changes, the test fails for the wrong reason. The other values stay exactly as they are: the model strings TB330XU and TB300FU, the all-files-access flags, the -1 reset of DefaultNightMode and the 60000 ms wait. That way the renaming cannot change any behaviour.

The same clean-up applies to the other suites. RegistrationTests drops S1–S3 and A2/A3, and its summary should say that it covers ESNRegisterService and registration against the server replacement. BindingTests drops B1–B8 from its methods and summary. After the rename, no two test methods in a class may end up with the same name; the descriptive parts are all distinct, so that holds. Any filters or scripts that select tests by the old prefixed names would break, so I still need to search the project for references to them.

No new test is needed, because this changes names only. The check is that the suite builds and every renamed test still runs and passes. In particular, the Example subprocess test must still find the new serial in its output and still exit with code 0.